The football run currently stops at the power meter. A touch does not shoot, goals are not counted, and the round never reaches a win or lose result. It should play the penalty sequence through all five chances, show the result, and let the player return to the menu.

The harness builds the scene in code. Right now it adds the AssetManager to the managers object and does nothing more, so the manager has no football road prefab. The penalty sequence lives in that road prefab (its data is in Resources/Views/WorldCupRoad.json). Without it, the football run cannot go past the meter. I want to keep the AssetManager component and wire only the field it is missing. So I hold on to the component, clear worldCupRoadPrefab with the existing Unset helper, and then set it from Resources.Load<GameObject>("WorldCupRoad"). This matches how SpawnManager's pickups are loaded from Resources three lines below. The Unset step probably stops a stale serialized value from getting in the way. Whether it is needed should be checked against how Unset works.

Making that load succeed likely needs the WorldCupRoad resource and the penalty and result UI pieces somewhere else. The test should drive a full round. The first show holds the meter and its tips. After the tutorial tap, the count reads 1 / 2 and the meter is gone. Four more shots lead to WorldCupResultUI, showing win or lose to match whether 2 / 2 was reached, with GameUI gone. Going back to the menu shows RoleUI, and no exceptions are logged.